When the saved nesting options file cannot be deserialized, or deserialization throws, the reader is left open and the file stays locked. Later saves or reloads of that options file can then fail. The file should be released whether loading succeeds or fails.

Right now the code builds an XmlSerializer for clNestingOptions and wraps fStream in an XmlTextReader with XmlResolver set to null. It assigns the result of Deserialize to mGlobals.NestingOptions and only then calls xmlText.Close(). If Deserialize throws, for example on a corrupt or hand-edited file, that Close call never runs. The underlying fStream is never closed explicitly in this block, so the handle probably lingers until finalization and keeps the file locked.

I'll put the Deserialize call in a try and close both xmlText and fStream in a finally. That keeps the existing structure and does not change which exception escapes. I'm closing fStream explicitly rather than relying on the reader to close it, and closing it twice should be harmless. Whatever the caller does with a failed load still needs a look. A test should feed a malformed options file, expect the exception, and then check that the file can be opened for writing.